The licensing test changes the shared ValidationKey setting and resets it only when every assertion passes, so one failure can leave a value behind that breaks later tests. The fixtures should also use neutral placeholder text rather than realistic-looking payloads.

Right now the test stores an encrypted string in settings["ValidationKey"], calls isValid through reflection, expects false, and then resets the setting to an empty string. If the assertion fails, or Invoke throws, the reset never runs. Because settings is shared state, the leftover key can change the outcome of whatever test runs next, and that kind of failure is hard to trace back. Wrapping the set and the assertion in try/finally, with the reset in the finally block, guarantees cleanup. A class-level fixture or an IDisposable helper could do the same job, but only this one block touches the key, so a local try/finally is enough.

I am also replacing the payload with plain "A\u0007B\u0007C". It still has the same delimited shape, but it no longer looks like real data. The core tests get the same treatment: the DESEncrypt round trip uses "plain text", and the EncryptionTranslator check uses "text one" and "text two" with an "ent:" prefix. The test should still show that isValid returns false for this key, and that the setting is empty afterward whatever the outcome.